The copy-progress form loads its step images from one serialized image-list stream blob. That blob is opaque, hard to edit, and tied to how it was serialized. The images should instead load as separate, ordinary image resources at full 32-bit colour. The same 48×48 size and the same step key names should be kept.

Right now `copyImageList` gets all of its pictures at once by casting `resources.GetObject("copyImageList.ImageStream")` to an `ImageListStreamer`. Nothing about colour depth or size is set explicitly in the code. Whatever the stream carries decides both. I want the list built from individual images. So I set `ColorDepth` to `Depth32Bit` and `ImageSize` to 48×48 before anything is added. Then I loop over 22 resources named `copyImageList.Image0` onward, cast each to `Image`, and add it. The other forms' image lists are being converted the same way, each with its own size and count.

The `TransparentColor` line and the `SetKeyName` calls that follow stay as they are. Keys are assigned by index, so the per-image resources must be stored in the same order as the old stream. The loop count must not exceed the number of entries in the resource file, or `GetObject` returns null and the add fails. The matching .resx entries still need a look. A test should load the form and check that the list has the expected number of images, each 48×48, with index 0 keyed `step001.png`.